On reversed-Z platforms the offscreen preview renders wrong. Depth is cleared to the wrong end, so geometry fails the depth test. Spot light cookies are also projected incorrectly, so the cookie lands behind the light or comes out mirrored. Both should look the same as on conventional-depth platforms, with the depth clear at the far plane and the cookie projected forward along the light direction.

Right now the code clears depth with `SystemInfo.usesReversedZBuffer ? 0f : 1f`. The comment's goal is right: clear to the far plane. But the engine probably already applies the reversed-Z remap to the depth value given to `ClearRenderTarget` on a command buffer. Passing 0 on those platforms then gets flipped to the near plane, and every depth test fails. The fix is to always pass 1 and let the engine handle the flip. The comment needs rewording to say this, or someone will "fix" it back to the conditional.

The cookie has a second handedness bug. The view matrix is just the inverse of `TRS(light.Position, LookRotation(dir), one)`, so the light looks down its own +Z. `Matrix4x4.Perspective` follows the OpenGL convention, where the camera looks down -Z. Points in front of the light therefore project as if behind it. I'll apply `Matrix4x4.Scale(1, 1, -1)` after the inverse, which is the same z-flip a camera's worldToCameraMatrix uses. The proj and bias matrices can stay as they are. A test should check that a point on the light's forward axis within range maps to UV (0.5, 0.5) and a depth inside the 0..1 range. It should also confirm that a cleared depth target lets geometry pass on both depth conventions.